Several entry tests pretend a setting was chosen in the options window, for example a laser or DMP80 printer, a sale bill layout, a manufacturing business type, or barcode billing. Each test repeats the same reflection code to look up oOption's private fields, save their old values, set new ones and then put them back. The copies differ a little in form, so they are hard to read and easy to get wrong. I want a test to be able to state which options it picks in one line and have them restored afterwards in the same way everywhere.

Today each test that depends on an option setting looks up its own FieldInfo from GetType(HisabGST.oOption) using NonPublic and Instance binding flags. It reads the current values from TestMain.Options into a variable called old, sets the new values one field at a time, and in its Finally block writes the old values back. The sales register test does this for _PrinterType and _SaleBill. The two-GST-rate test adds _BusinessType and _UseBarcodeBilling. The dot-matrix test uses _PrinterType and _SaleBill again, and the manufacturing test sets only _BusinessType. The manufacturing test even works with a single FieldInfo rather than an array. So there are four copies of one idea in three shapes. The Finally blocks pair indexes with fields by hand, such as was(0) with old(0) and was(1) with old(1), and a copy-and-paste slip there would leave a changed option leaking into later tests.

I'll add one private shared helper that takes a ParamArray of objects read as name, value, name, value pairs. It looks up each field, captures its old value, sets the new value, and returns an Action that restores the old values. Each test then needs one line to pick its options and one call to restore inside Finally. Returning a closure fits the existing Try/Finally pattern without changing the test bodies. An IDisposable with Using would also work, but it needs a class, and the Finally blocks stay easy to read with restore().

I considered an attribute or a SetUp/TearDown pair. The chosen values depend on test-case parameters, such as layout, business and barcode, so a per-call helper is simpler. A dictionary argument was another option. The flat pair list keeps each call short and reads like the settings screen.

There are some edge cases. The values must keep the types the fields hold. The callers already pass CDec(business), 11D, a Boolean and strings, and SetValue would throw on a mismatch, as it would today. The old values must be read before any new value is set, so a field named twice would still be restored to its true original. The restore loop walks the fields in the same order they were set, which is fine when each name appears once. An odd-length argument list would silently drop the last name, because the count is chosen.Length \ 2. All callers pass even counts. If a name is misspelled, GetField returns Nothing and the helper fails with a null reference before the Try starts, so nothing is left half set.

Across the four tests, the option setup collapses into the helper call and each Finally becomes restore(). The Dim lines must keep declaring the other locals, onBill, texts and picks, alongside restore. The comments explaining the chosen values stay next to the call in shorter form. Nothing outside this test class needs to change, but I should confirm that no other test class copies the same pattern.

The existing tests are the check here. They should still pass unchanged in what they assert, which shows the helper sets the same values. Their option state should also be back to normal afterwards, so tests that run later, like the ones relying on the default printer type or business type, behave as before. I'll run the whole fixture rather than the changed tests alone, to catch any value that was not restored.